After ParetoChart.Copy copies parts from another chart, the target chart may not rebuild its datasets on the next BuildChart. It can keep showing stale sorted data that no longer matches the copied categories. Copy should force a fresh dataset build every time.

Copy replaces each part with a clone from the source and copies the category arrays and settings, ending with scale2StartY, scale2StopY and resetOnDraw. It never touches datasetInitFlag, and the sorted arrays are not copied. The doc comment claims the chart "rebuilds its datasets on its next BuildChart" because datasetInitFlag is not copied. That only holds if the target's flag is already false. If this chart has been built before, its flag is probably still set, so BuildChart probably skips the rebuild and pairs the old sorted arrays with the new categories.

The fix is to clear datasetInitFlag explicitly at the end of the non-null branch. I am not copying the source's flag, because the sorted arrays stay behind and a copied true flag would be just as wrong. A null source still leaves everything unchanged, flag included. I'll reword the comment to say the flag is cleared. A test should build chart A, Copy a differently-categorized chart B into it, BuildChart again, and assert that the sorted output reflects B's data.